The vendor-neutral LOD200 command misses branded pipe fitting types. When an element has no "isVariable" parameter but carries a manufacturer value that is on the known manufacturer list, the command is supposed to treat it as branded. In practice this never happens for fittings: a fitting type such as a "BELVODOR" elbow size goes through untouched. Branded fitting types without that parameter should be caught the same way other branded types are, so the model ends up vendor-neutral. The tests should cover a realistic branded fitting type.

In the command, the branch for elements without `isVariableParameter` runs only when `element is Family` and `manufacturerParam` has a value that matches an entry in `allManufrcturers`, compared case-insensitively. The manufacturer value is a type-level parameter. In the test fixture, `Branded` puts it on the `FamilySymbol`, not on the `Family`. So a `Family` in that loop probably never has a usable `manufacturerParam`, and the branch is dead for fittings. The fix is to test for `FamilySymbol` there. That way the branch fires on the type that actually holds the brand.

I could instead read the manufacturer from each family's symbols while keeping the `Family` check. That would mean looking into the family's types in this one place only, and other types are already handled element by element. Switching the type test keeps the condition the same shape and puts it on the same footing as the other checks. One case needs a look: whether any code relied on `Family` elements entering this branch. Families probably do not carry the manufacturer value, so I expect nothing to depend on it, but I want to confirm by reading the surrounding loop. The existing comment says the parameter "occurs only on families", and I should check it still reads correctly once the test is on symbols.

The fixture in `VendorNeutralTests` has to model fittings the way real projects do. I am adding a `lod_state` INTEGER shared parameter, bound as a `TypeBinding` to `OST_PipeFitting` only, and setting it to 0 on `fittingSymbol`. The symbol then has a real type parameter alongside its brand. The command probably reads that parameter somewhere on this path, so without it the fitting might take a different route. I am keeping its GUID in a `LodState` field so the symbol can be fetched with `get_Parameter`. A test should confirm that the branded elbow symbol now goes through the manufacturer branch. The pipe, duct and conduit cases should keep their current results.